The Mainform UI tests behave differently from real use. The form is shown and clicked at once, before its window has had a chance to paint. Also, when a step fails partway through the PV-panel shutdown test, the form and the API it started are left open, which can disturb later tests. The tests should mimic real usage and always clean up after themselves.

Right now OpenMainform creates a Mainform, calls Show, and then sets chkSharedPath and txtPath right away. That gives the message queue no chance to run, so the first click may hit a window that has not painted or finished its startup messages. A real user can only act once the window is on screen. A single Application.DoEvents after Show is the simplest way to get the same ordering. I'll leave a short comment explaining why it is there, so nobody deletes it as noise.

In the test that checks the PV panel is hidden when exit runs, the clicks, the WaitFor on "PV loaded." and the AddHandler all run before CloseMainform. If an assertion fails, the form stays open with the API initialised. I'll put those steps in a Try and call CloseMainform in the Finally, so the API is always exited. The assertions on the final " --> Exit API done." status line and on bPanelVisible stay after the End Try, so the test still pins down that the panel is invisible during shutdown. Other tests with the same shape probably need the same treatment, and I should check them.